Calling SimplePlayerInfo.ParseFrom or ParseDelimitedFrom from Lua with a malformed message or a bad argument currently lets the .NET exception escape the Lua callback. This can take down the script host instead of surfacing as a normal script error. These two methods should report failures through the same pending-exception path the other wrapped methods use, so bad network data can be handled gracefully.

ParseFrom and ParseDelimitedFrom read the argument count and pick an overload by count, and ParseFrom also checks the runtime type of argument 1. They then call into the protobuf parser. If nothing matches, they fall through to luaL_error with an "invalid arguments" message. There is no exception handling anywhere in them. A comment in ParseFrom says so and names CreateBuilder as having the same gap. Any exception from the parser, such as truncated or corrupt bytes, or from GetNetObject propagates straight out of a MonoPInvokeCallback into native Lua code. That is exactly where an unhandled managed exception does the most damage.

I'll wrap each body in try/catch(System.Exception) and hand the exception to LuaScriptMgr.Instance.lua.SetPendingException, returning 0. Other generated wrappers probably use this same convention, so the failure is rethrown on the Lua side as an ordinary script error. I'm keeping the existing body intact inside the try rather than restructuring the overload dispatch, and I'm dropping the now-stale comment. The luaL_error fallback ends up inside the try. Whether its unwinding interacts badly with the catch needs a look. CreateBuilder is mentioned in the same comment and should be checked separately. A test should feed garbage bytes to both methods from Lua and confirm a catchable Lua error rather than a crash. It should also confirm that valid input still returns a parsed SimplePlayerInfo.